In the Shockwave mechanic's ring-launch loop, the coroutine handle for each ring is held in a variable named `id`. It is not an identifier. It is the running routine, which gets subscribed to and queued. The name should say what the value is, so the loop reads clearly.

Right now, for each rigidbody in `_rings`, the loop starts a `ShockRing` coroutine through `StartSafeCoroutine`. It subscribes `StateChangeCallback` to that routine's `StateChangeNotifier` and enqueues it on `_shockRoutines`. Then it waits 0.15 s before the next ring. The local holding the `SafeCoroutine` is called `id`, which suggests a number or key rather than a live routine object. That misleads anyone who later reads the code that drains `_shockRoutines`. `shockRoutine` matches the queue it goes into and the method that produces it.

This is a pure rename of a local variable. Behaviour must not change. The height expression, the subscription, the enqueue order and the delay all stay exactly as they are. The variable is local to the loop body, so nothing else in the file or project refers to it and no other edits are needed. No new test is warranted. Existing behaviour tests for the shockwave, if there are any, should still pass unchanged.